In the archive viewer, a text entry that fits on a single page still shows a Next button on its first page. Tapping it leads past the end of the entry. The first page should offer Next only when a second page actually exists, so short entries read as complete.

In ArchiveDetailScript.SetPageBtn, the page == 0 branch hides PrevBtn and always activates NextBtn, whatever max_page is. That branch is checked before the max_page == page + 1 branch, so a one-page entry never reaches the branch that hides Next. The fix is to activate NextBtn on page 0 only when page + 1 < max_page. I keep the branch order instead of reordering it, because reordering would show PrevBtn on a single page. The last-page branch stays as it is.

The test should use text with no line break, where a comma is the only possible separator: "消灯は九時, 巡回は二時。". Setting that as archive_content for archive_nurse_memo and opening the entry should show PageBtn as "1/1" and no NextBtn. This also confirms that the comma does not split the text into pages. I'm assuming the pagination splits only on line breaks, and that still needs a look.